The entry-array check in RawDictionary hard-codes the entry layout as bare numbers: a 24-byte element size and key/value offsets 8 and 16 past hashCode. The check should use the same layout definition the rest of the dictionary reading relies on, so the two cannot drift apart.

IsEntryArray decides whether an IL2CPP array holds dictionary entries. It first requires il2cpp_array_element_size to equal 24. It then reads field offsets from the element class and accepts the class only if "key" sits 8 bytes and "value" 16 bytes past "hashCode". These numbers describe the same entry layout that the class probably already names as EntrySize, KeyAt and ValueAt for reading entries out of memory; I still need to confirm they exist with matching values. If someone changes the layout constants and forgets these literals, the validator would accept or reject arrays that the reader then misinterprets. The fix is to use those constants in the comparisons.

The behaviour should stay exactly the same, provided the constants really are 24, 8 and 16. The comment describing the 8/16 offsets then duplicates the constants. I can leave it, but it becomes stale if the layout ever changes, so I should probably reword it in terms of the constants. There is no other logic to adjust. A test should confirm that an entry class with hashCode, key and value at the expected relative offsets and the expected element size passes. It should also confirm that a mismatched element size or a shifted key or value offset is rejected.